The semicolon-delimited info parser and the grid-move routine in the Garden component use meaningless local names such as _c, _p and _var. A reader cannot tell which counter tracks the field length, which marks where the field starts, or what the boolean means, so the field-splitting arithmetic and the out-of-area check are hard to follow. I want these locals to carry names that state their role, matching the other building components that share this logic. Behaviour must not change.

The parsing loop walks _data one character at a time. It increments _c on every character, and when it meets ';' it takes the substring that starts at _p with length _c - 1. That value goes into _description[_index], _p moves to just past the separator, and _c is reset. So _c is really the count of characters since the last separator, including the ';', and _p is the field start. In _SetNewGrid, _var becomes true when a move would take _newNo past the upper check (<= 30) or the lower one (>= 0). It is then compared against isOut to decide whether to send "_OutArea".

I'm renaming _c to _length, _p to _start and _var to _out. The logic stays exactly as it is. I'm not restructuring the loop, for example by splitting on ';' with a library call, because that would change edge cases the existing comment spells out. Text after the final ';' is ignored, and an empty string leaves earlier _description values in place. A rewrite could start emitting the trailing fragment. The _length - 1 arithmetic also stays as is, so the field excludes the separator.

The same parser and grid code appear in HunterShack, in the class d and in Plants. I'm applying matching names there so the components read alike, which also means _length and _start in the parsers. Plants keeps its _pointer. Since these are local renames only, a test should confirm identical results. Parsing a string like "a;b;c" should fill two slots, a trailing unterminated fragment should be dropped, and _OutArea should fire only when the out-of-area state flips.